Ref encoding for GitHub API paths is duplicated. The compare handler has its own private routine, and the git-ref-get handler repeats the same split, dot-segment check and per-segment escape inline. The rules can drift apart between the two. We want one shared implementation that both use, with no change to what either endpoint sends or rejects.

Today GitHubCompareHandler has a private RefPath. It splits a ref on '/', throws ArgumentException if any segment is "." or "..", and joins the Uri.EscapeDataString-escaped segments with '/', so "feature/x" keeps its slash. GitHubGitRefGetHandler does the same thing inline on message.Ref.TrimStart('/'), reporting nameof(message) as the parameter name. Both check for the same bad segments and use the same message text. That duplication is the whole problem. I'm moving the helper into GitHubRepoSpec as a public static RefPath, because that class already holds repo validation, and both handlers call it. A plain extraction would lose the git-ref handler's parameter name, so RefPath takes an optional paramName. It defaults to "reference", which matches what nameof(reference) produced in the compare handler, and the git-ref handler passes nameof(message).

Behaviour should stay identical. Compare still trims base and head before encoding. Git-ref still trims a leading slash before calling RefPath. Empty segments, for example from a double slash, were escaped and kept before and still are. I'll also drop the stale "9.2:" prefix on the validation comment. Tests should cover three things. First, "feature/x" keeps its slash while other reserved characters inside a segment get escaped. Second, a "." or ".." segment throws with the expected ParamName for each caller. Third, the compare URL is still built as base...head.